The console extension's startup and polling code has needless ceremony. It rebuilds a Uri from the host source's string form just to read its scheme and host/port, and it casts both sides to int before comparing HTTP status codes. Clean this up for readability without changing behavior.

In the constructor, App.ServerIP and App.HttpScheme are each computed by taking Application.Current.Host.Source, reading its AbsoluteUri string, and parsing that into a fresh Uri before calling GetComponents. Source is already a Uri, so the round trip through a string adds nothing. I call GetComponents directly on it with the same UriComponents and UriFormat.UriEscaped arguments. This should give the same host/port and scheme, with "://" still appended to the scheme. I'd probably confirm that Source is always absolute here, since GetComponents on a relative Uri throws. The old AbsoluteUri access would have thrown in that case too, so nothing new breaks.

In the polling path, the OK check casts resp.StatusCode and HttpStatusCode.OK to int before comparing. Both are the same enum type, so comparing them directly is equivalent and easier to read. The body parsing that follows stays untouched. A test should confirm that ServerIP and HttpScheme keep their values for a typical source URI, and that an OK response still takes the read branch.